When the minigame level unlock count is exactly 10, the level-select slider does not open on the first page. It keeps whatever starting page is set in the Inspector instead. The second-page check also reads the wrong saved value. The slider should open on the page that holds the player's highest unlocked minigame level.

In LevelPanelStartSetting the first branch fires only when "MGLevelUnlock" is below 10. The second branch needs "MGLevelUnlock" above 10 and also "LevelUnlock" at or below 20. That second key is a different saved value, probably belonging to the main game rather than the minigame. So a value of exactly 10 matches neither branch, and minImgNum stays at its Inspector value. Levels 11–20 only reach page 1 when the unrelated "LevelUnlock" happens to be 20 or less.

I'll make the first bound inclusive (at or below 10). I'll also switch the upper check to "MGLevelUnlock" so both bounds read the same key. A missing key reads as 0 and lands on page 0, which is what we want. I'm keeping the existing branch structure rather than rewriting it as a formula, since any later branches are left as they are. A test should cover values 0, 10, 11 and 20. It should also cover 15 with "LevelUnlock" set high, which should still give page 1.